In the growth-fund loading loop, each GrowUpFundsConfig fetched by id is held in a variable named just `p`. That name says nothing about what it holds, and it sits right beside the comment about prop 90101 diamond totals. Please give it a descriptive name so the loop reads clearly. Behaviour must not change.

The loop walks the ids from GetConfigSidDic<GrowUpFundsConfig>. For each id it fetches the config and builds a GrowUpFundData, setting mGrowUpFundsConfig and Got. Got comes from whether GotList contains the config's id. The one-letter `p` makes the reader look back to its declaration. It also clashes in spirit with the nearby comment about "prop 90101", where "p" could be misread as a prop. I'll rename it to fundsConfig. I won't pick something like `config`, because that is easy to confuse with ConfigManager and the data field mGrowUpFundsConfig.

This is a pure rename local to the loop body. Every use of the old name has to move with it: the assignment to mGrowUpFundsConfig and the GotList.Contains check. The later part of the loop body may also refer to `p`, probably for reward handling, so I still need to look there. Nothing outside the method should change. A test only needs to confirm that the built list and the Got flags stay the same.